This file no longer compiles. The method-selection helpers it calls now live in a separate extensions namespace inside MethodSelections, and the file does not import that namespace, so the calls no longer resolve. The build needs to succeed again with the file's behaviour unchanged.

The file already imports the MethodSelections Contracts and ValueObjects namespaces. It probably calls extension methods on method-selection types that are now declared under MethodSelections.Extensions. Because C# only finds extension methods whose namespace is imported, those calls fail to resolve. The fix is to add a using directive for that namespace next to the other MethodSelections imports. I prefer this to calling the static class by its full name at each call site, because it leaves the call syntax alone and matches how the file already brings in neighbouring namespaces. At least one other file needs the same import, and I still need to check the rest of the solution for similar breaks.

The repeatability error filters now point their nameof at StaticRepeatabilityTestSetupDto. That is a related move and has nothing to do with this file. Nothing changes at runtime, so a clean build and the existing tests passing are enough to confirm the fix.